The AxSchedOCX wrapper for the scheduler ActiveX control is built on the stock Windows Forms ActiveX host, so the control cannot be hosted through the project's own ActiveX hosting layer. We want AxSchedOCX to run on that layer instead, and every part of the class has to agree on it. Callers should see no difference: a form that adds the scheduler, loads resources and bookings, reads bar and timescale colours and handles events such as BarSingleClick should behave as it does now, with colours coming back as System.Drawing.Color values.

Right now every partial declaration of AxSchedOCX derives from System.Windows.Forms.AxHost. The accessor file follows one pattern throughout. Each accessor throws InvalidActiveXStateException when the ocx is not there, then calls the dispatch interface. Colour getters such as get_TSRulerColor, get_BarColor, get_BarFontColor, get_TSBackColor, get_TSGridColor and get_TSMajorFontColor turn the uint they get back into a Color with System.Windows.Forms.AxHost.GetColorFromOleColor. The event sink is attached by building a System.Windows.Forms.AxHost.ConnectionPointCookie over the ocx, the event multicaster and SCHEDOCXLib._DSchedOCXEvents.

I want the class to sit on ActiveX.AxHost. The partial parts cannot be moved one at a time. C# requires every partial declaration that names a base class to name the same one, so the accessor file, the event-field file and the file carrying the ClsidAttribute must all switch together. Several other partial files do not spell out the namespace: they say AxHost and import System.Windows.Forms. For those, the simplest fix is a using alias AxHost = ActiveX.AxHost placed inside the namespace. An alias declared there wins over the imported namespace, so bare AxHost resolves to the new base and I avoid touching every reference in those files.

In this file the references are fully qualified, so I change them by hand. The base class becomes ActiveX.AxHost. The colour conversion and the connection-point cookie move to ActiveX.AxHost too, so both the conversion and the event hookup go through the same layer as the base. I could keep calling the Windows Forms static helper, since it is only a conversion. But mixing the two hosts for the cookie would defeat the point, and the conversion should probably match whatever the new base does for its own colour properties. I am assuming ActiveX.AxHost exposes GetColorFromOleColor and a ConnectionPointCookie taking the same three arguments. That still needs a check against its definition.

Some references stay on the Windows Forms type. InvalidActiveXStateException, ActiveXInvokeKind and ClsidAttribute are still written as nested types of System.Windows.Forms.AxHost. These only compile if that assembly stays referenced. More important, ClsidAttribute only helps if the new base reads that exact attribute type to find the CLSID, and I still need to look into that. The try block around the cookie keeps swallowing any exception. If the multicaster constructor throws, the cookie keeps its earlier value, so DetachSink has to cope with that value whichever host type the cookie is.

Beyond the wrapper files, the project needs the SCHEDOCXLib interop interfaces that AxSchedOCX calls, _DSchedOCX and the events interface. A small example form would also show the intended use end to end: resources, bookings, a bar colour set through set_BarColor, and a BarSingleClick handler.

Tests should pin down a few things. Every partial part compiles against one base. A colour written as an OLE value, for example through ColorTranslator.ToOle, reads back as the same Color through get_BarColor. Calling an accessor before the control is created still throws InvalidActiveXStateException. After creation the sink is connected, so clicking a bar raises BarSingleClick with the right timeBlock.